When a result file is loaded with a node filter, the included nodes end up reading the wrong time series, such as another node's values. Every included node should get its own values, so that filtered loads give the same numbers as unfiltered ones.

In the node-item loading loop, I walk indexList, create a data item per node and, if the filter accepts it, add it to node.DataItems and to a dataItems list. That list is packed, so its positions no longer match the positions in indexList once the filter drops a node. The DataItemCollection built from it probably maps element position to column in the dynamic data, which would explain included nodes reading a neighbour's series. Unfiltered loads never show this because nothing gets skipped.

I'll use an array sized to indexList.Length and store each accepted item at its own index i. Skipped slots stay null. The collection's consumers still need a look to confirm they tolerate nulls. Since a count check no longer says whether anything was kept, a boolean tracks whether at least one item was kept. A test should filter down to the second node and check that the first node has no items and the second node has its own values.